Every ScreenLayoutTreeView that does not set InfoTree ends up sharing one tree instance. Syncing mutates that instance in place, so all such tree views show each other's data. Each view should have its own independent tree.

Right now InfoTreeProperty is registered with a default value that is created once at registration. Any ScreenLayoutTreeView that leaves InfoTree unset reads that single default. Because syncing mutates the tree in place, a change made through one view appears in every other view that relies on the default. That is the usual trap of putting a mutable reference-type default in DependencyProperty metadata. The existing doc comment even says the default is shared.

I'll give each instance its own tree by assigning InfoTree a new ScreenLayoutInfoNodeViewModel(null) in the constructor, before InitializeComponent. That way any bindings in the XAML see the per-instance value. The registered default stays where it is. Replacing it with a default-value factory or a coerce callback would be more ceremony for the same result.

A caveat is that a local value set in the constructor takes precedence over styles. That is probably acceptable, but it is worth a look. The doc comment needs updating to match. A test should create two views, sync one, and check that the other's InfoTree is a different instance and is left unchanged.